The survival win-popup test looks the win popup up again just to tap it, even though it already holds a reference to that popup and has just waited on it. The test should tap the popup it already checked, so that it reads consistently and fails only for real problems.

Right now the test waits on `win.Find("Contents/Labels")` and `win.Find("Contents/NewRecord")` being active, then waits for the daily score and the indicator count. Then it calls `Find<SurvivalWinPopup>().transform.Find("Contents")` to get the object to tap. `win` is probably the transform of that same popup, so the second scene search is redundant. If the lookup ever returns null or a different instance at that moment, the test throws a NullReferenceException or taps the wrong object, and the error says nothing useful. I will tap `win.Find("Contents").gameObject` directly. Adding a null check around the re-lookup would only hide the duplication.

`win` is still live at that point, because the earlier wait on `Contents/Labels` and `Contents/NewRecord` reads through `win`. A related test for the boss clear popup gets the same kind of cleanup: it resolves the score string and the label once, before polling. The test should still show that tapping this popup's Contents opens `SurvivalRewardPopup`, and that its TodayBestScore text equals `score`.